Two image routines give results that depend on orientation. The circular clean-up filter's ring count around a point should not depend on which quarter of the ring the ink falls in, and scaling a translation grid to a new size should treat width and height independently and average every old cell a new cell covers, rounding halves up. Non-square windows and shrinks by odd factors are not covered by any test today. I want tests that pin these behaviours down, and the code fixed where it fails them, so that results do not shift with orientation or shape.

The existing scaling test only maps a uniform 50 x 50 window onto a 100 x 100 target, where every output is 8 whatever the arithmetic does. A square, constant input cannot tell a swapped width and height apart, cannot catch a loop that skips old cells, and cannot expose the rounding rule. The ring edge count of the circular clean-up filter has no direct test at all. I suspect both routines are orientation-sensitive. Likely causes are a ring walk that visits one quadrant more or less densely than another, and a scaler that reuses one axis's factor for the other or samples instead of averaging. That needs a look in the code itself before I change anything.

For the ring, I subclass abmImageProcessLayerCleanUpFilterCircular in the test so I can set width, height and pixels directly and call getCircleEdge(12, 12, m) on a 25 x 25 image. I ink one open quadrant, chosen by the signs sx and sy, and leave the axes white, so each quadrant is a mirror of the others. Then I check that the count is the same for all four quadrants at every radius from 1 to 11, one less than the largest that stays inside the image. Comparing quadrants against each other avoids hard-coding a count that depends on the exact circle-drawing method.

For scaling, I use a grid where each cell holds its row number. Halving a 100 x 50 window to 50 x 25, and a 50 x 100 window to 25 x 50, should give the mean of rows 2j and 2j+1, which is 2j + 0.5. Expecting 2j + 1 forces rounding half up, not to even or truncation. Doing both the wide and the tall shape catches any mix-up of the axes. A second grid of alternating 10 and 0 columns, shrunk from 100 to 20, puts five old columns in each new cell. That gives 6 or 4 only if all five are summed and divided by five. Checking a cell near the far corner, index 398, also covers the edge of the grid.

If either test fails, I fix the routine itself and not the tests. The fix must leave the existing uniform-grid test and any other callers of getArray and getCircleEdge behaving as before. Those callers probably sit in other files and need checking too.